Each UI test class for the Android device keeps its own copy of the same routines: send a command and wait for the screen, read the device's saved settings, and open a preference in the Settings tab to pick a cabinet's indexes. The copies have drifted apart. Some wait for each index to show as checked, some don't. Some wait for the choice to be saved to disk, some don't, so a later step can race the save. I want one shared, reliable way to do these things from the device helper, so that every test behaves the same way and stays stable.

Right now the device helper can only start the process, send a line and wait for text. Everything above that lives in the test classes. One class has a private `Choose` that taps every index without waiting for each. It then polls settings.json through `PairingTests.Settings` and an `Until` helper. The tasks tests have `ChooseKeyIndex`, which waits for each index's check icon but never waits for the save. It also waits for "SELECT INDEXES" where the other waits for "SELECT INDEX". The search tests carry their own `Step` and `SetPreference`. Because the app saves preferences off the UI thread, a helper that only watches the screen can probably go back and move on before settings.json holds the choice. That is the source of the flakiness.

I'll move all of this onto the device object. The constructor already picks the device folder, either the one passed in or `NewFolder()`. I'll keep that value as a `Folder` property, so the preference helper can read the device's own settings without the caller passing the folder back in. That works even for devices from `PairedAsync(service)` with no folder given. `Settings(folder)` stays static and takes a folder, because the pairing tests read settings of a folder after the device is disposed. It keeps the old behaviour of returning an empty object when the file is missing. `Step` pairs a send with a wait and returns what was printed.

The shared `ChoosePreference` combines the stricter parts of each copy. It waits for "SELECT INDEX", which probably also matches "SELECT INDEXES" if `WaitFor` finds the text inside a longer line. That still needs a look. It waits for "> {index} | (CheckIcon)" after each tap. It then polls the "<Preference>Preferences" key, treated as "[]" when absent, until every index is stored under that cabinet. It checks every 100 ms and throws an XunitException naming the preference after two minutes. Only then does it go back twice to "[Sign out]".

The callers all need updating. The three copies and `PairingTests.Settings` go away, along with imports that are no longer used. `SetPreference` in the search tests has no cabinet argument, so its call sites have to name "Clients" explicitly. The existing tests are enough to check the result. The saved-preference test that reopens the device on the same folder shows the choice is on disk before the first device closes. The key-index tasks test should now stop depending on timing.